In the CalculoAnguloHorario test class, the tests that simulate a key press on the longitude-degrees text box and a click on the logo image each repeat a long reflection expression to reach the protected event-raising methods of Control. This duplication makes the tests hard to read and invites copy-paste mistakes whenever another test needs to simulate a user event. Tests should raise such events in one short, readable call, with behaviour unchanged.

Right now two tests raise control events by hand. The key-press test gets the non-public instance method "OnKeyPress" from GetType(Control) and invokes it on f.Controls("tb_gradosLong_") with a KeyPressEventArgs, then reads e.Handled. The logo test does the same with "OnClick" and EventArgs.Empty on f.Controls("imgLogo"), inside the ConVentanaModal callback. Each one repeats the full BindingFlags.NonPublic Or BindingFlags.Instance lookup and the Invoke call, split across continuation lines. The logic is fine. The noise hides what each test is actually doing.

I'll add a private helper, Disparar, that takes the control, the method name and the EventArgs, and does the lookup and invocation. I'll put a short comment on it saying it raises the event the way a real click or key press would. I'm keeping the lookup on GetType(Control), not control.GetType(), because OnClick and OnKeyPress are declared on Control. Looking them up on the runtime type with only non-public instance flags could also work, but it adds nothing. The signature takes EventArgs, so a KeyPressEventArgs passes straight through. The caller keeps its own reference to e, so it can still read Handled afterwards. A Sub is enough because the On methods return nothing.

The behaviour under test doesn't change. The existing assertions, like pulsar("a"c) being handled and the About window opening and closing through bt_Aceptar, are what confirm the refactor is correct, so I don't need new tests. Later tests that simulate events should use this helper.